The highscores controller is hard to read because its local names don't match what they hold. A loop variable called `names` holds a single player name. The dedup loop uses `test` for a line of the high-score output. `prevCounter` is really the player's stored best score. `MyObject` is the embedded score printer. There is also a needless string conversion on a value that is already a string. The embedded score printer repeats the same save logic with the same names. I'd like both files to read clearly and consistently, with no change in how scores are stored, sorted or printed.

In `SaveScore`, the controller looks up `Controller_embedded_print_scores` on the main camera through a variable named `MyObject`, declared on one line and assigned on the next. The print routine does three things:
- It walks the stored "Names" array with a variable called `names`, adds each name and its score to a Hashtable, and pushes the scores into an array that it then sorts.
- It deduplicates the output lines with a loop variable called `test`.
- It builds the final text by calling `ToString()` on elements of a `List<string>`.

The save path has its own loop over "Names", again using `names`, and keeps the stored best score in `prevCounter` before comparing it with `totalScoreToBeSaved`. None of this is wrong. The names just mislead the reader: a plural for one item, a throwaway `test`, and "counter" for what is a score.

My plan is to rename each of these to what it holds:
- `MyObject` becomes `embeddedScores`, declared and assigned in one statement.
- Both loop variables `names` become `name`.
- `test` becomes `line`.
- `prevCounter` becomes `prevScore`.

I'll also drop the `ToString()` call, since `values[i]` is already a string. I'm keeping the structure (Hashtable, UnityScript array, manual dedup) as it is. Rewriting it would turn a readability pass into a behaviour change that needs its own review.

The one subtle point is `name`. This class derives from MonoBehaviour, which probably inherits a `name` property, so a local `name` shadows it inside the loop. C# allows this. I need to check that neither loop body means the component's own name; in both, every use refers to the stored player name. Each `foreach` variable is scoped to its own loop, so reusing `name` in two methods doesn't clash.

The save logic in `Controller_embedded_print_scores` is nearly a copy of the save path here, so I'll apply the same `names`→`name` and `prevCounter`→`prevScore` renames there to keep the two in step.

Any test should confirm that behaviour is unchanged:
- With several stored names, the printed output is the same sorted, deduplicated list as before, capped at the same `maxNames`.
- Saving a lower score for an existing player leaves the stored value alone, and saving a higher one replaces it.
- `SaveScore` still reaches the embedded component on the main camera.